The player's step forward and step backward commands can push the current position past the end or before the start of the timeline. The decrease-speed command can drive the playback ratio to zero or below, which freezes playback or runs it backward. Stepping should stop at the timeline bounds, and slowing down should never make the ratio non-positive.

Right now StepForward adds the step, or DefaultStepForwardStep when it is null, to CurrentInstant with no check. StepBackward subtracts in the same way. So repeated steps land outside MinimumInstant and MaximumInstant. I clamp the result against those bounds by comparing ticks. I do not reject a step that would overshoot, because pressing step near the end should still move to the end. The setter of CurrentInstant might already coerce, but I clamp here so the commands do not depend on that. DecreasePlayerRatio subtracts the amount, or DefaultDecreasePlayerRatioAmount, unconditionally. I only apply it when PlayerRatio is strictly greater than the amount, so the ratio stays positive. A decrease that would reach zero or below simply does nothing; I leave the ratio as it is instead of pinning it to some minimum.

Tests should pin down several cases. A forward step from near the maximum should land exactly on MaximumInstant, and a backward step near the minimum should land on MinimumInstant. A null step should still use the defaults. A decrease equal to the current ratio should leave the ratio unchanged, while a smaller decrease should apply fully. I should probably check whether a negative step argument needs handling too.